The tournament settings hard-code magic numbers in several places: the default difficulty of 2, the hard-difficulty cap of 3, and the player cap of 9. If any of these limits is tuned, the menu and the saved-defaults fallback can disagree. These values should come from one shared definition.

GetDefaultsDifficultyLevel in PlayerPrefsManager parses the stored string when KEY_DEFAULTS_DIFFICULTY_LEVEL exists and otherwise returns a literal 2, and its comment says "2". In MenuController, the plus and minus handlers and the button-material refresh compare contextTournamentPlayers against 9 and contextTournamentDifficulty against 3. These are all the same domain facts about tournaments, scattered as bare integers. I want them named in the tournament helper so there is one place to change them: MEDIUM_LEVEL for the fallback, HARD_LEVEL for the difficulty cap, COUNT_OF_PLAYERS for the player cap.

This is a pure refactor. MEDIUM_LEVEL must equal 2, HARD_LEVEL 3 and COUNT_OF_PLAYERS 9, or behaviour shifts. The int.Parse path on a malformed stored string stays as it is. I'll update the fallback comment to say "medium level" rather than a number. A test should confirm that with the key absent the default equals MEDIUM_LEVEL, that the plus buttons stop and disable at the caps, and that the lower bounds still behave as before. Any other literal 1–3 or 9 uses probably still need a look.